The dungeon loop does not work end to end yet. After the first dungeon, a player should be able to open the dungeon panel with the go-to button of the find_dungeons achievement, under the achievements panel's events category. They should see the scheduled dungeon crypt_1 there and play it. They should then fight its quests on the dungeon's own map (d01m001), return to the town, and collect the reward from the dungeon reward panel. Today the reward panel in the town does not come up in a usable form, so the dungeon's 40 gold cannot be claimed. This flow needs to work, and an app-level test should protect it.

In the town, `ShowDungeonRewardDialog` builds an `RxDungeonRewardsPanel` with null for both its category and its asset path. Probably because of that, the panel has nothing to load, so there is no collect button at a known place and the claim (operation=1) never goes to the server. The fix is to give the panel the "dungeons" category and the "mc/dungeonRewardsPanel" asset, as other panels are built. The rest of `ShowDungeonRewardDialog` can stay as it is: the mission id, the "dungeonReward" name and the weak-reference listener.

The second problem is in the mission code that walks `m_activeMissions` and looks up each mission's subType in `s_missionCSV`. It only skips a null `missionId`. When the dungeon panel opens, the log shows an operation=12 request with `missionId=` empty and slot=-1. So slot updates with an empty id are probably normal, and looking up "" in the CSV is wrong and may fail. I will skip empty ids the same way as null ones, so the lookup only runs for real missions. I would rather guard at this lookup than stop empty updates from reaching the list, because other code may rely on seeing those slot updates.

Once crypt_1 is scheduled, the mission list the server sends on reaching the board grows. The existing bounty test waits for the exact message, which now carries three missions, bounty_grunt, bounty_ruins and crypt_1, and is 72 bytes instead of 56. That expectation has to change or the bounty test will hang. Whatever schedules crypt_1 on the server side still needs a look, to confirm it appears for a hero who has just finished b01m001.

The new test plays the real path. It plays to the first dungeon, fights, waits for b01m001 to be completed, and goes back to b01mhub. It opens achievements and then repeatedly taps the events category and the go-to button until `panelId=dungeon` appears, with up to 10 tries, because the panel's first layout is slow. It then waits for the operation=12 with the empty id, which also exercises the guard above. It pauses while the panel selects the dungeon and taps play until `operation=4 missionId=crypt_1 slot=14` appears. After that it expects a result=0 reply, the d01m001 map loading, and `clear_crypt` in progress. After the fight the slot must reach state=3, waiting for its claim. Back in the town, the test counts the "GameState = rendering" lines before the trip, so that it waits for a new render and not an old one. It then taps collect at 360 807, expects operation=1 on slot 14 with result=0, and expects gold=1240.

The test must pin down several things: the slot number and the mission id in both the play and the claim; that the quests are given on the dungeon's map; that the claim happens in the town through the reward panel; the exact gold credited; and that the run logs no errors at all. The last one catches any fallout from an empty mission id that the loop might still hit.